Clicking an empty slot in a calendar day cell does not work. The click handler reads a property of the slot's entry, and an empty slot has no entry, so the click fails. Clicking an empty slot should open the alarm registration form for a new alarm on that cell's day, and should no longer fail.

In the day cell's click handler, the code checks alarm3.残り表示用 to decide whether the slot is the "remaining N" placeholder, which opens FormAlarmAll for nowDate. An empty slot has a null alarm, so that check throws before anything opens. ShowEditWindow is documented as sending null to the alarm editor, but it builds FormRegistAlerm(alarm, DayOfWeek.Sunday) with a null alarm. That is probably an editor with nothing to edit, not a new alarm. I add a null guard to the placeholder check. In ShowEditWindow I pick the FormRegistAlerm(this.nowDate) constructor when alarm is null, so the new alarm starts on the cell's day. The diary branch stays as it is. I update the doc comment to match.

A test should fill a cell with a single diary entry so that Label3 stays empty, set nowDate, and click Label3. It should then catch the modal FormRegistAlerm and check that DateTimePicker日付 holds the cell's day. Judging by the test, I expect that day at 12:00, a default the FormRegistAlerm(DateTime) constructor probably sets.